A routing test in the input tests presses lButton for player 1 and for the mouse but never releases either. InputEventManager is shared static state, and the new front-end and overlay tests drive input through it. Each test should release what it presses, so no button stays held into later tests.

The test sends controlDown for lButton three times: from an unknown Guid, from ControllerManager.getGuid(1) and from InputEventManager.MouseGuid with a MouseEventArgs at (3, 4). It then asserts that only "p1" and "mouse" were recorded. It never sends a matching controlUp. InputEventManager is static. If it keeps any held-button state, probably for repeats or filtering, then that state survives the test, and later tests that press keys through Cabinet could see lButton already down. I'd rather have the test clean up after itself than add a global reset to the manager just for tests. So I pair each routed press with a controlUp on the same Guid and the same arguments.

The unknown Guid maps to no player, so it probably leaves nothing held. I'll confirm that rather than assume it. The existing assertion stays as it is and now also pins down that the release events add nothing to calls.